The Catalog ID server locator is still written against the old module host contract. It resolves the manifest itself, passes the binary and manifest paths when starting the module, and reads a base URL back from the host. The module host now works on service ids and manifest ports instead. The locator needs to start the Catalog ID module the same way and find its config endpoint, and it should fail clearly when the module is not installed.

Right now GetCidServerBaseUrlAsync calls ModuleManifestResolver.ResolveManifest on the thread pool and hands resolved.BinaryPath and resolved.ManifestPath to _moduleHost.StartAsync. It then builds the config URL from _moduleHost.BaseUrl. The resolver's result is now the Resolved record, which carries a ServiceManifest, a ModuleKey and a ManifestPath, and it can come back null. The module host starts a module by service id and treats it as up when it answers on 127.0.0.1 at the manifest's port. So the paths and BaseUrl this code relies on no longer match.

I'll keep the Task.Run wrapper and its comment about cancellation, and call Resolve instead. A null result turns into an InvalidOperationException saying the module is not installed, so a missing module doesn't show up later as a null dereference. I'll start the module with CidServiceId and build the /config URL from resolved.Manifest.Port, the same port the host probes. StartAsync returns a result object. Whether a failed start, such as "not-installed", should throw here needs a look. For now a failed start surfaces through the HTTP call. Tests should cover the missing-manifest exception and that the config request goes to the manifest's port.